Geometries can be exported as WKT but not as GeoJSON. I want a GeoJSON export for clients that do not read WKT. It must classify geometry collections exactly the way the WKT conversion does, so a collection holding only points, only lines or only polygons becomes the matching multi-type, and any mix becomes a generic collection. The two formats should never disagree about a geometry. Separately, the WKT parser creates each GeoMedia object from a raw class GUID. That is hard to read and easy to get wrong, and I want the objects created under their readable names.

Today the WKT module keeps its collection classification to itself. `GeometryType` is a private flags enum with `Point = 1`, `LineString = 2` and `Polygon = 4`. `GetGeometryCollectionType` walks the collection and ORs in a flag for each member's kind. A collection of one kind yields exactly one member value. A mix yields a combined value that matches no member, for example 3 for points plus lines. Members of other types add nothing, and an empty collection yields 0. The WKT writer probably uses this to choose between MULTIPOINT, MULTILINESTRING, MULTIPOLYGON and GEOMETRYCOLLECTION.

The GeoJSON exporter needs exactly the same decision: "MultiPoint", "MultiLineString" or "MultiPolygon" versus a "GeometryCollection" with a geometries array. I could copy the loop into the new module, but then the two formats could drift apart the first time someone changes how a member type is counted. Instead I will raise the enum and the function from Private to Friend so the new module can call them directly. I will not make them Public, because that would put them on the public module's surface, while Friend keeps them inside the assembly. The enum member names also give the GeoJSON side a neat way to build the type name, by putting "Multi" in front of the enum's `ToString`. The new module probably reuses this module's error resource strings for unsupported and unknown geometry types too, so those should stay where they are.

The second issue is in `WKT2Geometry` and `PointGeometryFromWKTCoords`. Every object is created through `Activator.CreateInstance(Type.GetTypeFromCLSID(New Guid(...)))` with a literal GUID. That covers the oriented point, polyline, boundary, polygon and point classes, and the same GeometryCollection GUID is repeated four times. A reader cannot tell which class a GUID is without looking it up. A wrong digit would only show up at run time. I will switch to `CreateObject` with the ProgIDs `GeoMedia.OrientedPointGeometry`, `GeoMedia.PolylineGeometry`, `GeoMedia.BoundaryGeometry`, `GeoMedia.PolygonGeometry`, `GeoMedia.GeometryCollection` and `GeoMedia.Point`. The `CType` casts to the interop interfaces stay as they are, so callers still get the same typed objects. I still need to confirm that each of these ProgIDs is registered on the target machines and maps to the class the GUID named, because a missing registration would make `CreateObject` fail where the CLSID lookup worked.

For edge cases, the parsing logic itself stays unchanged. That covers the "|" separators for holes, the "))/((" trick for splitting multipolygons, the "\" split for composite collections, and the trimming of parentheses. Only object creation changes. In the GeoJSON output, an empty collection has classification 0, so it falls through to a "GeometryCollection" with an empty geometries array. That seems reasonable, but it is worth pinning down. A collection whose members are all of types that add no flag ends up the same way.

Tests should check four things. First, `GetGeometryCollectionType` returns `Point` for all points, `Polygon` for all polygons, the combined value 3 for points plus lines, and 0 for an empty collection. Second, each WKT keyword, with and without Z, M and ZM, still parses to an object of the expected GeoMedia type. That includes a polygon with holes becoming a BoundaryGeometry, and a point's third value landing in Z. Third, a homogeneous collection exports to the matching Multi GeoJSON type. Fourth, a mixed collection exports as GeometryCollection, and its WKT export agrees on the classification.